Reading the Direct Output configuration file leaves it open afterwards. The XML readers in the screen helper are never disposed, so the file handle is held until garbage collection. Later writes or rereads of the configuration can fail, and tests that reopen the file can behave unpredictably. Each read should release the file when it finishes.

Two methods in this helper each create an XmlReader over DirectOutputHelper.ConfigurationPath inside a try block and loop with Read(). Neither disposes the reader. When a method returns early from inside the loop or throws into the catch, the underlying stream stays open until a finalizer runs. That is probably why the configuration file can stay locked when something else tries to write or reread it soon after.

A using declaration on each reader is the smallest fix. It disposes the reader whenever the try block is left, whether by the loop ending, an early return or an exception. The loop bodies do not need to change. A finally block or a nested using statement would do the same but would add more indentation and noise. The using declaration needs C# 8, so I still need to check that the project's language version allows it.

A test should read the configuration and then open the same file for exclusive write, and the write should succeed.